The plugin provider's registration path has no test coverage. That path scans assemblies matching a name prefix, applies the caller's file filter, reports progress, checks each plugin's authorization codes against the configured code, and initializes plugins that support it. A regression in any of these steps would go unnoticed. I want an automated test that registers plugins from the test assembly itself. It should confirm that only permitted plugins end up registered, that initialization runs, and that the filter and progress callbacks see what they should.

Registration is configured fluently. The caller sets a DLL prefix, an auth code, a plugin folder, a filter and a progress callback, then calls Register. Results are read through the static GetPluginByTypeName. The existing tests only cover reflection invocation and cache parsing, so nothing checks how plugins are chosen. The simplest way to exercise the real scan is to point the prefix at the test assembly and declare small nested plugin types inside the test class. One is authorizable and initializable with a matching code. One is open to any code. One has a code that does not match. The plugin folder gets a name that probably does not exist, so that only the prefixed assembly on the load path is considered.

PluginProvider's constructor appears to be non-public, so I create the instance through Activator with nonPublic set. The test should pin down several things. The matching plugin is registered and its Initialized flag is true. The open plugin is registered. The refused plugin is absent, but its full type name still reaches the progress callback, which means progress reports every candidate and not just the accepted ones. The filter is offered exactly one file name, the test assembly's DLL.

The registry is a static list, apiplugins, so the test's plugins would leak into other tests and into any later run of this one. In a finally block I reach that private static field by reflection and remove every plugin whose declaring type is CoreTests. Reflection is awkward here, but no other change to the provider is involved, and without the cleanup the test would depend on execution order.